A file in the RenriVel.Utils namespace carries a pile of using directives for namespaces it no longer draws on, such as storage, proxy, client, tags, notes, network and exceptions. It should import only what it actually uses, so its real dependencies are clear and IDE and compiler warnings stay quiet.

The file opens with a long block of using directives. Several of them look stale to me: RenriVel.Storage.Storage, RenriVel.Network, RenriVel.Storage.Application.Notes, RenriVel.Exceptions, RenriVel.Storage.Proxy, RenriVel.Storage.Client and RenriVel.Storage.Tags. They make the file seem tied to storage, networking and tagging code it probably no longer touches, and they produce unused-import noise. A sibling utilities file has the same clutter, with its Pop, Repositories and settings-control imports and an unused PingState alias, so I am tidying both together.

I am only deleting directives. I am not reordering the rest or switching to global usings, which keeps the change small and easy to review. The risk is an extension method or type that still resolves through one of the deleted namespaces. A plain rebuild settles most of that: if the project compiles cleanly with no new errors, no type or extension method is missing, and no new test is needed beyond the existing suite passing.